The packet builders for the two wifi-data commands (types 0x07 and 0x08) and the header packet that carries a version string send the wrong value for the packet/page number. For any count that fits in 16 bits, the device receives zeros in those two bytes. Packets must carry the real number in big-endian order, matching how the length field is already written.

Each builder calls BitConverter.GetBytes on an int (number, or dataCount in the header builder) and writes two bytes into the frame. On a little-endian machine that array is least-significant byte first. The current code takes elements 3 and 2, which are the upper half of the int. Any number below 65536 therefore goes out as two zero bytes. The length field just above in the header builder does it differently: it writes lengthbytes[1] and then lengthbytes[0], so the low 16 bits go out high byte first. The number fields should follow the same pattern, elements 1 then 0, so they match the length encoding and the big-endian layout the device expects.

I'm keeping GetBytes and only changing which indices I take, because that matches the existing length handling. Switching to shifts would be cleaner, but it would make these fields inconsistent with the rest of the file. Values of 65536 or more are truncated to 16 bits, and that is inherent in a two-byte field. Since the checksum loop includes bytes 3 and 4, it will now differ, which is correct. A test should build a frame with number 0x0102 and check that byte 3 is 0x01 and byte 4 is 0x02, then do the same for bytes 7 and 8 with dataCount.